The sparkle effect constructors take four particle systems named partSystem1 through partSystem4. Nothing in the signature says which colour each one is. Callers and readers have to rely on a doc comment to learn that the order is red, green, blue, yellow, and that only the first system tracks the effect's lifetime. The parameters should carry the colour meaning directly, so the effects are easier to read and harder to wire up wrong.

Right now SparkleEffect takes partSystem1..4 plus a position. It passes partSystem1 to the base along with the position and 500, then adds one particle with zero velocity to each of the four systems at mPosition, once per maxParticles iteration. The only place the colour order is written down is the summary comment. SparkleOutburstEffect uses the same four numbered parameters to emit its five-point row. I'll rename the parameters to redPartSystem, greenPartSystem, bluePartSystem and yellowPartSystem in both classes. That way the signature itself documents the order, and the summary comment can shrink to say only that the red system goes to the base. Adding a colour enum or an array parameter would also work, but it would change the call shape at every caller, and this is purely a naming problem.

Parameter order and types stay the same, so positional callers (probably Player) compile unchanged. Any call that uses named arguments would break, though, so I need to check for those. Behaviour doesn't change at all: the same systems still receive the same particles, and the base still tracks the first argument. A test only needs to confirm that each system still gets its particle and that the red one drives the lifetime.